The list and model lookups that cache their results build the cache key from the hash codes of the filter and sort expressions. Those hash codes depend on the object, not on what the expression says, so identical queries miss the cache and pile up entries. Queries that differ only in a captured value, such as a keyword or an ID, are not told apart by content either. Cache keys should be based on what a query means. Predicates combined with `And` should also stay plain, so the data layer can translate them.

Today the BLL methods concatenate `linqWhere.GetHashCode()` and `linqOrder.GetHashCode()` into the key passed to `CacheHelper.GetOrSet`. For expression trees and the order `Dictionary`, that is reference identity. Every request builds new lambda and closure objects, so the same query probably gets a new key each time. Whether two different queries could ever share a key depends only on hash collisions, not on the filter's content. The `And` helper also wraps the right side in `Expression.Invoke`. That shows up in the expression text, and many LINQ providers cannot translate it.

My plan is to derive the key from the expression's string form and then add the values it captures. `ToString()` alone prints a closure access as a field on a display class, not its value. So a visitor looks for member accesses whose target is a `ConstantExpression`, reads the field or property, and appends it JSON-serialized. Nested closures still work: the base visitor reaches the inner member, whose target is the constant. For order dictionaries I join each key's cache key with its direction, in enumeration order. For `And`, I replace the right lambda's parameter with the left one, so the body is inlined and there is no invoke node. Differing parameter names only cause extra misses, never wrong hits.

Every call site has to switch over: both BLL services shown here, and probably others. The single-model lookup in the app-version service uses the same `GetReceptionAllList` prefix with count 1, so I am giving it its own `GetReceptionModel` prefix. Tests should show three things. Two separately built predicates with equal captured values produce equal keys. Different captured values produce different keys. A combined predicate has no invoke node.